The ASLParameterManager method that refreshes the stored VR3 parameters is misspelled as UpdatdeVR3. The typo spreads to every caller, to doc comments and to tests, and it makes the method hard to find by search. It should be spelled UpdateVR3 everywhere, with no change in behaviour.

In ParameterHandler, VR3Handler_EndRead checks the static vr3_uploaded flag. On the first EndRead after a BeginRead it sets the flag and calls ASLParameterManager.UpdatdeVR3, so the refresh runs only once even when several handlers are subscribed. Two doc comments repeat the misspelled name. This is purely a naming fix. I am renaming the method itself rather than adding a correctly spelled alias, because an alias would keep the typo alive and leave two entry points for the same action.

Because the method's name changes, every reference has to change with it or the build breaks. That covers the call and comments here, the two EndSet/UpdatdeVR3 sequences in the connector's pause handling, and the Task.Run(ASLParameterManager.UpdatdeVR3) in ASLParameterManagerRulesTests. I still need to search the rest of the project for any other use. The existing test should keep passing unchanged apart from the name. That confirms the upload still waits on BreathEffortHandler.mutex.